The album cover view shows the same album several times, once per track, because each music item yields its own cover. Album view should show each album name only once, so that browsing the cover flow lists albums rather than repeated tracks.

Right now SetAlbumList and the other places that fill AlbumList go through a list of Cover objects, one per music item. Each cover is added whenever its Name is non-null and CurrentViewType is ViewType.Album. An album with several tracks therefore produces several covers with the same Name, and all of them land in AlbumList. That is the duplication. The fix belongs at the point of insertion. I'll skip a cover when an entry with the same name is already there, using GetAlbumIndex(item) == -1 as the extra condition. Null-named covers stay excluded as before.

The same add loop is repeated over coverList, sortMusicList and temporaryList, so every copy needs the same guard. The doc comment and the inline comment describing one cover per track also need updating. I still need to check that GetAlbumIndex matches by Name. A test should load several tracks sharing an album name plus one untagged track, then assert AlbumList holds exactly one entry per distinct name and none for the null name.